The container-packing service compares and assigns `container_status` with bare numbers (0, 1) throughout. A reader cannot tell what each number means without cross-referencing elsewhere, and it is easy to mistype one or to drift from the meaning other parts of the system give these states. The status checks and assignments for "being consolidated" (正在拼柜) and "sealed" (已封柜) should refer to the project's named container status values, so the intent is readable and stays consistent with the shared definition. Behaviour must stay exactly the same.

Today this service handles container lifecycle state with magic integers. When a pallet is added, a container whose `container_status` is not 0 is rejected as already sealed. Once `pack_qty` reaches `closed_num`, or the fallback `closedNum` when `closed_num` is 0, the status is set to 1. `GetComtainerNotEnd` filters on `!= 1`. Removing pallets sets the status back to 0 when `pack_qty <= closed_num`. Shipping refuses anything not equal to 1. The batch path picks 0 or 1 by comparing the filtered pallet count against `qty`, and a new `pack_containers` starts at 0. These numbers are meaningful only by convention.

The project already has a `ContainerStatusEnum` with members 正在拼柜 and 已封柜. I am assuming they map to 0 and 1, and that has to be confirmed before touching anything, because the whole point is zero behavioural change. If the enum values differ, this would silently change which containers count as sealed, and that would be a bug rather than a cleanup. I'd rather reuse that enum than declare private constants in this class, since a second definition is exactly the drift I'm trying to avoid.

There are some type details to get right. `container_status` on the entity is apparently a byte, because it is assigned directly, so assignments need a `(byte)` cast from the enum. Comparisons can use `(int)`, since the byte widens to int, and that also works inside the `QueryList` expression that goes to the repository. The standalone `containerStatus` local in the batch path takes `(int)`. I'll cast explicitly each time rather than change the entity's property type, which would ripple into the ORM mapping and every other caller.

The shipping check also tests `container_status == 3` for "already shipped". I'll leave that literal alone in this pass unless the enum clearly has a matching member. Guessing a name there risks binding to the wrong value, and the immediate goal covers only the two consolidation and sealed states. It is worth a follow-up look, along with other files in the project that may still compare against 0 or 1.

Tests should pin the existing behaviour. Adding a pallet to a container with status 1 still returns the "already sealed" message. Hitting the `closed_num` threshold stores 1. Dropping below it on removal stores 0. `GetComtainerNotEnd` still excludes only sealed containers. Shipping a container in status 0 still fails with the "not sealed" message. The batch path yields 0 for fewer pallets than `qty` and 1 for exactly `qty`. A quick assertion that the two enum members equal 0 and 1 guards the whole refactor.